When the folder watcher starts, it is supposed to queue every file already sitting in the watched folder and its subfolders. Files that sit directly in a first-level subfolder are skipped, even though files deeper down are found, so they are never sent. Every pre-existing file at every level should be queued once, in a predictable order.

Right now `CheckForOldFiles` queues the root's own files. It then takes `dd.GetDirectories` and calls `dirsearch` on each child folder. The existing watch test only had `top.txt` at the root and `deep.txt` two levels down, and it expected both to be queued. So `dirsearch` probably walks the subfolders of the folder it is given and queues their files, but not the files of that folder itself. Handing it each child therefore skips the first level. The simplest fix is to call `dirsearch` once on the root `dd` and drop the separate directory list. Copying a file loop into the per-child iteration would duplicate what `dirsearch` already does.

I need to be sure that passing the root does not queue the root's files a second time, since they are already enqueued just before. I also need to check that the order stays root first, then each level in turn. The watch test should put `first.txt` in `a` alongside `a/b/deep.txt`. It should then expect exactly three queued paths on start and four after `new.txt` is created. The exact name sequence should be top, first, deep, new, which catches both a missing file and a duplicate.